The WorkView dependency-injection test skips every resolution failure that mentions IPropertyBagValueProvider, because no workflow component supplies that service yet. Any service that needs property bag values cannot be resolved. Supply a working implementation so that every service resolves and the test can stop making an exception.

The test walks more than 300 registered service types and resolves each one. For each failure it collects the type name and the base exception message. It then drops any message that mentions IPropertyBagValueProvider, because workflow has no implementation of that interface, and finally asserts the list is empty. That filter hides a real gap. It can also hide a WorkView failure whose message happens to mention the provider. I plan to add a singleton provider in Workflow.Core, registered through DependencyInjected. It covers single convertible values, arrays, and stored strings, which are read back with the invariant culture. A matching value class compares arrays element by element. Empty and DBNull type codes map to null. A list gets its element type from its first element that is not null.

With the provider in place, I remove the filter from the test. I also change Assert.Empty to an assertion whose message joins the failures, so a red run says which types broke. The Doctor test discovery probably needs GetLoadableTypes rather than GetTypes, so that one type that fails to load does not abort the scan. The test then pins down that every collected service type resolves.